The fiscal document model and status enums under Movimento_NFe have piled up several names for the same thing. CF-e appears as _59, _59_CFe and CFESAT, and NF-e as _55__NFe and _55_NFe. NFS-e is NFSE, _NFSTipo or even _NULL, and "authorised" is A, Autorizado or _65_RpsAutorizadaComSucesso. Each screen picks a different spelling, so the code is hard to read and easy to get wrong. I want one clear, readable name per document model and per situation, used everywhere, with no change in behaviour or in the values stored.

In this screen every fiscal action first sets selObject.setTipo_NFe_Emissao and then reads Dados_NFe for that model. CF-e emission, cancellation, e-mail, printing and export use MODELO._59, and the NFS-e actions use MODELO.NFSE. The status checks compare NFe_Situacao in two different ways. Some cast the enum to char and call ToString, as in ((char)SITUACAO.A).ToString(). Others call toStringDescription on SITUACAO.A or SITUACAO.C. Elsewhere the same concepts go by other names: _55__NFe in one place and _55_NFe in another, CFESAT, _NFSTipo, and _NULL, which a doc comment says "selects the service invoice (NFS-e) path". The status names vary the same way: Autorizado, _65_RpsAutorizadaComSucesso, NaoTransmItida and EMITIDA_EM_CONTINGENCIA.

The root problem is that the enums grew aliases with no convention, some tied to numeric model codes, some to one provider's wording, and some, like _NULL, misleading. Nobody reading a check can tell whether two names mean the same value without opening the enum. I settle on one name per concept: NFe, NFCe, CFe and NFSe for the model, and AUTORIZADA, CANCELADA, PENDENTE and CONTINGENCIA for the situation. Every caller moves to those names, including the ones in this file.

One option would be to keep the old names as obsolete aliases next to the new ones. That keeps the very ambiguity I want removed, and warnings tend to be ignored. So I rename the callers outright and let the compiler find every remaining use. Any file I miss fails to build rather than behaving differently, which is the failure I prefer.

The most important constraint is that the underlying values must not move. The e-mail and export checks here cast SITUACAO to char and compare it to the stored situation, which the comments describe as "A" for authorised and "C" for cancelled. AUTORIZADA therefore has to keep the char 'A' and CANCELADA the char 'C'. The print path and the NFS-e paths compare against toStringDescription, so the descriptions must also stay exactly as they are. PENDENTE has to keep whatever value NaoTransmItida had, and CONTINGENCIA whatever EMITIDA_EM_CONTINGENCIA had. Otherwise data already saved in the database stops matching. The same goes for MODELO: CFe, NFSe and the others have to hold the same numeric or char values that the old names probably shared. That matters most for _NULL, which NFSe replaces. Any switch over these enums that listed aliases as separate case labels also needs a look once the aliases collapse.

This file only needs the renames in the CF-e and NFS-e handlers. I leave the existing mix of char casts and description comparisons as it is, because unifying them is a behavioural question and not part of a rename. The other screens, the send window with its CF-e contingency checks, and the enum definition itself change together. Any serialisation or reporting code that reads these names should probably be checked too.

A test should pin the values down. (char)SITUACAO.AUTORIZADA should equal 'A' and (char)SITUACAO.CANCELADA should equal 'C'. toStringDescription for AUTORIZADA, CANCELADA, PENDENTE and CONTINGENCIA should return the same text as before. Each MODELO member should keep its previous underlying value. Setting setTipo_NFe_Emissao to CFe or NFSe should still load the same Dados_NFe record as before.